A copy job whose input mixes a folder with other items, such as a loose asset and a collection, does not reliably give every asset its own copy. The assets inside the copied folder and its subfolders appear to pick up details meant for the loose asset. The wanted outcome is that one job copying a folder, a loose asset and a collection into a target folder works like separate copies. The loose asset lands directly in the target. The folder and its nested folder keep their own files with their own content. The collection gets linked to the target.

In the DAM engine's copy step, caller overrides from COPY/DIGITALASSETLIST are appended as raw XML to each item's DigitalAssetNode. If an entry matches the item's DigitalAssetID, its DIGITALASSETID element is removed by a text replace of its exact serialized form. If nothing matches but any DIGITALASSET entry exists, the first entry's InnerXml is appended to every item as it is, children included. That fallback brings the first entry's DIGITALASSETID along.

When a job mixes a loose asset with a folder, the loose asset is probably what puts an entry into DIGITALASSETLIST. Every asset of the copied section then falls into the fallback and ends up with a second DIGITALASSETID that belongs to the loose asset. That is likely why the folder's assets are copied wrongly or lose their identity. The comment above the branch already promises that an entry is used without its DIGITALASSETID, but only the matching branch does this.

The smallest fix that fits the existing style is to apply the same text replace in the fallback branch. I strip the OuterXml of COPY/DIGITALASSETLIST/DIGITALASSET/DIGITALASSETID from the first entry's InnerXml before appending it, and I update the comment to say so and to name the assets of a copied section. I could rebuild the node with DOM removal instead, but that would make the two branches work differently for no gain. One edge case: if no DIGITALASSET entry has a DIGITALASSETID child, that SelectSingleNode would return null and break the replace. Whether callers can send such an entry probably needs a look.

On the test side, the Copy helper only sends a SECTIONCOLLECTION. I give it an optional InputXML string, empty by default, that is appended inside INPUTXML, so existing callers keep working. The new test builds a folder with outer.txt and an Inner subfolder holding inner.txt, plus a collection whose parent is the world folder. It then runs one Copy into a fresh target with a DIGITALASSETCOLLECTION for a loose.txt and a COLLECTIONLIST for that collection.

The test should pin down that the job reports "Done" and that the target holds only loose.txt with its own content. It should check that the target section has a SECTION_COLLECTION relation to a collection with the expected name. Finally, the subfolder named after the copied folder must hold outer.txt and its Inner subfolder inner.txt, each with its own content rather than the loose asset's.